The stage code hard-codes the number of enemy types as 21 in several places: the per-stage enemy table, the loader that reads each stage's enemy list, the per-wave copy of counts, and the weighted spawn draw. Adding or removing an enemy type means hunting down every copy, and missing one silently breaks spawning or loading. The enemy count should be defined once and followed everywhere.

Right now `Stage` sizes `enemyList` as `[TotalStage + 1, 21]`, loops `j < 21` when reading each stage's `enemylist`, allocates `activeEnemyList` as `new int[21]` when a stage starts, and loops `i < 21` in the cumulative draw in `SpawnEnemy`. `EnemyStatus.LoadData` repeats the same 21 for its own arrays. If these ever disagree, the draw skips enemy ids or indexes past the end. I'm adding a single `Enemy.TotalEnemies` constant on the `Enemy` class, because every enemy id belongs to that class. All four sites here use it. A local constant in `Stage` would just move the duplication. The same cleanup applies to hero, refugee and status counts in the related classes.

The constant has to stay 21 so behaviour doesn't change. Stage XML entries that leave an id out still get a count of 0, and `Enemy.xml` must still hold at least that many entries, since `ElementAt` throws on fewer. The nearby comment about ids 0 to 20 and 21 columns should probably be reworded so it doesn't restate a number that can now drift. `EnemyStatus.New` and other callers still need a look for leftover literals. A test should check that the loaded stage counts match the old ones, and that the spawn draw can reach the highest enemy id.